The tests in HostTests and NotesPaneTests each fake a mouse click on the notes editor with the same long reflection call into Control.OnMouseDown. The copies are hard to read and easy to let drift apart. Every test should simulate the click the same way, through one shared helper.

In HostTests, the room-booking test focuses the note's wbHTMLTextBox. It then looks up the non-public OnMouseDown on Control through reflection and invokes it with a left-button MouseEventArgs at 5,5. NotesPaneTests repeats that same expression twice. Besides the editor variable's name, the BindingFlags qualification differs: HostTests writes Reflection.BindingFlags, the other file imports it. The click is needed because the pane probably starts editing, or tracking the note, only after a mouse-down. Typing text alone would not be enough. I am replacing every copy with NotesLinkTests.Raise(control, "OnMouseDown"). Passing the method name keeps the helper usable for other protected handlers.

I need to check that Raise in NotesLinkTests is shared, accessible from both test classes, and builds the same MouseEventArgs for OnMouseDown. If it passed no arguments or different ones, the editor's behaviour could change. The test itself still asserts that the note is saved when focus moves back to the mail's TextBox. That check must keep passing, and it is what proves the helper still triggers the click path.